The screen interfaces in PeltaLio.Screens still point at the OBNETECMobilePDCData namespace for PDCMaterial, PDCBooking, BinLocation and the other data types. Their base interface is IBXPPSMobilePDCScreenBase, and the data types are meant to live under BXPPSMobilePDCData. The screen contracts have to reference that namespace so they agree with the rest of the BXPPS naming and resolve against the data assembly once the old name is gone. Behaviour must not change.

IMaterialsScreen imports OBNETECMobilePDCData and also names that namespace in full in every signature that takes or returns a data type. That covers SelectItem, AddMaterialToPDCBooking, SetListDataSource, SetInformationTextBoxes, RefreshUIFieldsOfMaterial and GetBinLocation. Meanwhile the interface already inherits IBXPPSMobilePDCScreenBase, so the screen layer carries both prefixes. The data namespace is being renamed to BXPPSMobilePDCData, and every fully qualified reference to the old name would stop compiling.

I could simply drop the qualifiers and lean on the using directive. I'll keep them and only swap the prefix. That keeps the edit a mechanical rename, and it matches the sibling screens: IMaterialsAdvScreen, the bin-location and serial/batch pickers, and IByProductsScreen all get the same treatment. Removing qualification is a separate cleanup, and it could create ambiguity if another imported namespace defines a type like BinLocation. IMaterialsAdvScreen already uses BinLocation unqualified for defaultBinLocation and depends on the using directive for it, so that directive has to change as well.

Every implementing screen probably writes these signatures with the same qualified prefix. Those classes, the logic classes that call them, and the data project's own namespace declaration still need a look, because a missed one breaks the build or the interface implementation. The method names, parameters and return types otherwise stay the same. No test pins down anything new. A full build succeeding, with every screen still satisfying its interface, is the check that matters, along with a quick run through the materials screen.